The consecutive-login streak is wrong. Logging in again on the same day wipes the streak to zero, and a player who skips several days keeps their streak instead of losing it. Day boundaries also seem to follow UTC rather than the player's local midnight. The streak should grow by one on the first login of the next calendar day, reset after a missed day, and stay unchanged for repeat logins on the same day, all in local time.

Today `lastLoginDay` comes straight from `DateTimeUtilities.UnixMsToDateTime`, probably as a UTC value. The code then compares its `Day` with `DateTime.Now.Day`, which is local, and measures `delta` from `DateTime.UtcNow`. So the day boundary falls at UTC midnight, not the player's. Comparing only `Day` also ignores month and year. The branching is inverted as well. The `else` that sets `continueLoginDay = 0` belongs to the same-day case, so a second login that day kills the streak. When the day differs but `delta` is 24 hours or more, only `CheckRateUs` runs, so gaps never reset anything. And a 24-hour rule is the wrong measure anyway: logging in at 23:00 and again at 08:00 two days later is not consecutive, while 08:00 and then 23:00 the next day is.

I'll convert the stored timestamp with `ToLocalTime()`. I'll compare `.Date` values and take `delta` as the difference of the two local dates, so `TotalDays` is a whole number of calendar days. Exactly one day increments the streak, and anything larger resets it. I'll move the reset inside the different-day branch so same-day logins leave `continueLoginDay` alone. `CheckRateUs` still runs on any new day. `ResetVideoTimes` reads `lastLoginDay.Hour` against local `DateTime.Now.Hour`, so it needs the same local conversion. `LastLoginTime` will now store the local string. Tests should cover a same-day repeat (unchanged), next day near midnight (incremented), a gap of two or more days (reset), and a month or year rollover.